When the log path is given as a plain folder that uses "/" separators, the log base directory loses its last folder. It lands one level too high. A folder path should be used whole. Only an assembly CodeBase URI should have its file name trimmed off.

Right now, when m_File is null or has no ".log" in it, the base path comes from szPath. If szPath contains "://", everything up to the last "://" is stripped, and one more character goes when a drive colon follows. Then, in every case, everything from the last "/" onward is cut off. That last trim is meant to drop the assembly file name from a CodeBase URI. But it also runs on an ordinary folder path like "C:/logs/app", which becomes "C:/logs". So the directory is wrong whenever the caller already passes a folder with forward slashes.

The fix is to move the last-"/" trim inside the "://" branch, so it only applies to URI-style input. I could try to guess whether the final segment is a file, for example by looking for an extension. But folder names can contain dots, so the presence of "://" is the clearer signal. I'll update the comment to say that folder paths are kept whole.

Tests should check four cases. A "file:///C:/dir/app.exe" CodeBase should still give "C:/dir". A path without a drive should keep its leading root. A "C:/logs/app" folder should stay unchanged. A backslash folder path should also stay unchanged, since backslashes were never cut.